The Gamesir controller code in TouchMgr uses names that mislead readers. The static array of tracked controller buttons is called m_GameDirButton. It carries the member-field prefix even though it is static, and it says "Dir" although it holds face, shoulder and menu buttons, not directions. The local list of button names in InitGamesirStick is called GameStickButton, which reads like a type or a field. I want these renamed so the names follow the class's own conventions and describe what they hold, with no change in behaviour.

TouchMgr keeps a static array of GameSirButton entries, built in InitGamesirStick from a list of Gamesir button-name constants: R1, R2, L1, L2, A, B, X, Y, SELECT and START. The order of that list sets the order in which presses are checked each frame. The per-frame handler runs only while m_bInitGamesir is set and GetGameSirState() returns 3. It walks the array, and for each button that is held and whose mTime is already past, it pushes mTime 0.1 s ahead and calls the Lua function Operation:OnGamesirStickClick with the button name. The logic is fine. The problem is naming. The array is static but named m_GameDirButton, while the neighbouring static s_JoyStick uses the s_ prefix. The "Dir" part also suggests direction input, which this array does not hold. The local array GameStickButton is PascalCase, so it reads like a member or a type rather than a local list of strings.

I'm renaming the field to s_GamesirButton and the local to arrButtonName. This matches the s_ convention and the "Gamesir" spelling already used in InitGamesirStick and m_bInitGamesir. I'm leaving m_bInitGamesir alone even though it is also static. It is public, so other code may reference it, and renaming it would widen the change. The field I'm renaming is private, so every use should be inside this class. The file holds only the declaration, the initialisation loop and the per-frame loop, and all of them change together. A quick search of the project is still worth doing to confirm nothing reaches the old name through reflection or string lookup.

Nothing observable should change. The button order, the 0.0f starting time, the 0.1 s repeat interval, the state check against 3 and the Lua call name and argument all stay exactly as they are. For a check, a test that holds a button and counts Lua calls per interval should still pass. It should also still show the buttons being handled in the same order.